On a fresh install, with no saved progress, every track on the selection screen shows a lock and taps on it are ignored. No track can be played, so nothing can ever be won to unlock the rest. The first track should be open from the start.

The selection screen reads PlayerPrefs "trackcounter" with a fallback of 0. It puts a lock sprite on every track i from 1 to 5 where i is greater than that value. SelectTrack only proceeds when trackNum is less than or equal to it. With nothing saved, all five tracks are locked and no tap is accepted. The unlock logic only runs after a win, so a new player is stuck. The simplest fix is to raise the default to 1 in both places in SelectionScript. That way track 1 counts as unlocked until something is saved. Writing a value at startup would also work, but the default is the smaller change and leaves saved data alone.

The same default has to change where the win path reads trackcounter in Controlls. That code compares currentLevel to the stored count and caps it at 5. If it still used 0, the first win would unlock from a different baseline than the screen shows. The lock comment needs updating too. A test should clear prefs and check that exactly tracks 2 to 5 get locks and that track 1 opens the progress dialog. After beating track 1, track 2 should unlock.